In the room price code editor, choosing members, units or intermediaries, or removing a scope entry, changes the underlying scope list. The per-type lists on screen do not update until the editor is reopened. Users think their choice did nothing, or that a removal failed. Each list should refresh right away after an add or remove, and also after existing scopes load.

The view shows each scope type in its own list. The comment I plan to add records the cause. Each list binds to Scope through a BindingConverter that builds a filtered copy by type. That converter only runs when the Scope property itself raises a change. The select handlers for member, unit and medi add items to the existing Scope collection inside loops. The remove handler finds the first entry whose TypeCode matches and calls Scope.Remove. The loading branch also fills Scope item by item. None of these raise a PropertyChanged for Scope, so the converted copies go stale. I could rebuild the filtered lists as separate view-model properties, or swap the converter for a CollectionView filter. Either one means changing the view, and that needs a look first. The smaller fix keeps the converter and calls RaisePropertyChanged("Scope") once after each batch of changes. That refreshes every list one time, not once per item.

One edge case: remove can get a null from FirstOrDefault. Raising the notification after that is harmless, and I am not changing that behaviour. A test should bind a filtered view, then run each select command, the remove command and the load. Each time it should check that the filtered result matches Scope for that type.